The WordField members that hold the stored field text, the hyperlink bookmark and the result nesting level have opaque names such as c_KXW, c_S7W and c_EFX. Writers and readers across several files use them, which makes the field code paths hard to read and review. These members should have descriptive names that match their documented meaning. Behaviour must stay exactly the same.

In this writer, c_KXW carries the stored raw field code. The run writer writes it through c_JXW when it is non-empty and otherwise rebuilds the code from type, format and value. WriteIncludePictureField trims it and splits on quotes to get the path. WriteSimpleField puts it into the fldSimple instr attribute. The property's own doc comment calls it the "formatted field result", so I am renaming it FormattedResult. That name follows the documentation, not the way it is used here as instruction text. I am not changing the semantics in this pass, because that would mix a rename with a behaviour change. The tokens[1] access still throws for code without quotes, and the cast in WriteSimpleField is still fragile. Both stay as they are.

Because the member is internal, every reference has to move in the same pass or the build breaks. That covers the parser that appends instruction text, the other OOXML writer, the binary writer's BuildFieldCode and the field-begin logic. HyperlinkBookmark and ResultNestingLevel get the same treatment. The comment on the cache-reset helper also needs to mention the new names. Existing save and round-trip tests for fields should pass unchanged, especially for INCLUDEPICTURE, simple fields and hyperlinks with bookmarks.